In the code that expands 8-bit single-channel images to 24-bit before they go to the native stitching call, the temporary buffer has the unclear name `data_ras_456`. It says nothing about what the buffer holds, so readers have to work out that it is the three-channel copy. Give the buffer a name that says it holds the widened RGB pixels. The conversion and the stitching results must stay exactly as they are.

For each image, the loop copies the single-channel pixels from `imageData` into a managed array, `data_ras`. It then fills a second array, three bytes per pixel, writing the same grey value into the R, G and B slots. Both buffers are packed with no row padding: the source stride is `width` and the target stride is `width * 3`. The wide buffer is copied into memory from `Marshal.AllocCoTaskMem`, and that pointer goes into `widenedPtrs` so it can be freed after the native call. Finally `channel` is set to 3 and `imageData` is pointed at the new memory. The only problem is the name `data_ras_456`. Its meaning is unclear, and it hides the fact that this is the RGB-expanded copy.

I'm renaming it to `data_ras_rgb` in every place it appears: the declaration, the three per-channel writes, the allocation size, and the `Marshal.Copy` call. A name based on the bit depth, such as "24bit", would also work. I prefer "rgb" because it matches the R/G/B comments on the writes. The variable is local to this block, so nothing else in the file or project can refer to it, and no other change is needed. The allocation length, stride arithmetic, pointer tracking and header updates all stay the same.

Behaviour does not change, so the main check is that the code compiles and no use of the old name is left behind. A regression test could still fix the contract in place. Feed in a small 8-bit image with distinct pixel values and an odd width. Check that the output has `channel` set to 3, has `width * height * 3` bytes, holds three equal bytes per pixel in row order, and that its pointer is added to `widenedPtrs`.